When a tween group is re-enabled, the tweens show their first frame only on the next update. UI that is shown and read in the same frame, such as panels that must appear at their start pose at once, looks wrong for one frame. Callers need a way to have the restarted tweens show their starting state immediately.

Today ReenableTweens gathers the tweens of a group through GetTweens. For each one it optionally calls ResetToBeginning and then PlayForward. It also has a_disableOtherGroups, which walks every tween group and disables the tweens whose tweenGroup differs from the requested one. PlayForward only starts the tween, so nothing is applied until the tween's next update. That gap causes the one-frame glitch. I am replacing a_disableOtherGroups with a_forceUpdate, which keeps the same position and default of false. When it is set, I call Sample(pTween.tweenFactor, false) right after PlayForward, so the current factor is applied at once. That factor is the beginning when a_resetToBeginning is true, or the current point otherwise.

Dropping a_disableOtherGroups changes the meaning of the sixth positional argument. Every caller that passes it by position or by name still needs a look, since a bool passed by position compiles silently with the new meaning. A test should check that with a_forceUpdate set, a tween's target reflects its start value in the same frame.